The short-break placement step for timesheet days still refers to the short-break modes and types by their old names. It uses the "master once week" and "master once day" modes and the "no short breaks" type. The configuration now names these after what they actually mean: breaks driven by recorded activities, breaks driven by the planned schedule, and the drivers' working-hours break type. Until this step uses the current names, the timesheet data model does not line up with its configuration. I want the same break rules expressed in the new terms, with identical results for every day.

Today the action first sums the durations of the day's qualifying activities into `workTime`; the comment describes this as driving plus work. In `ShortBreakMode.MasterOnceWeek`, a day under six hours of that total gets no break and the method returns. Otherwise, activities are ordered so that slots which can hold a break outside night time come first, then slots without an event. The first break is always placed. If the type is `ShortBreakType.NoShortBreaks`, the method stops there. A second break follows when `MasterOnceWeek` and `workTime` exceeds nine hours, or when `MasterOnceDay` and `plannedScheduledWorkTime` exceeds nine hours. A third break comes only in `MasterOnceWeek` above sixteen hours.

The problem is naming, not logic. The configuration enums now carry member names that describe behaviour. The mapping is direct: `MasterOnceWeek` becomes `ShortBreakMode.ByActivities`, because it counts actual work time. `MasterOnceDay` becomes `ShortBreakMode.BySchedule`, because it uses planned scheduled time. `NoShortBreaks` becomes `ShortBreakType.DriversWorkingHours`. The old name was misleading anyway, since that type still receives its first break. I'll swap each reference and rewrite the comments so they talk about the same modes. I could keep the old members as obsolete aliases instead, but that would leave two spellings for one setting. Renaming in place keeps the rules readable and prevents new code from picking up the stale names.

I'll keep every condition exactly as it is. That covers the strict bounds: under six hours returns early, and over nine and over sixteen hours trigger the extra breaks. It also covers the mixed `&&`/`||` expression for the second break, where `&&` binding tighter is what makes each nine-hour threshold belong to its own mode. The early return for the drivers' working-hours type stays after the first `FindShortBreak(true, ...)` call, so that type still gets exactly one break.

I'll also drop the `TimesheetExtendedDayProcessing` and `LargeDataModel.Helpers` usings. Nothing in this action appears to need them, and a sibling file carries the same two imports that can go too. I still need to check whether those namespaces are being moved or removed elsewhere. Any other code that compares against the old `ShortBreakMode` or `ShortBreakType` members, including persisted configuration values, probably needs the same treatment. Where values are stored as names rather than numbers, a renamed member would stop matching, so that needs a look.

Tests should pin the behaviour per mode. Under `ByActivities`, a day just under six hours of work gets no break. Exactly nine hours gives one break, and just over nine gives two. Above sixteen hours gives three. Under `BySchedule`, the second break depends on planned scheduled time rather than recorded work, and no third break is ever placed. With `DriversWorkingHours`, exactly one break is placed regardless of hours, except that under `ByActivities` a day under six hours gets none.